Several members that the in-game UI relies on have placeholder names, such as GameManger's LevelManager_0 and PlayerDataManager's int_16. The names say nothing about what the members hold, so reading the pause, exit and game-over flow is slow and easy to get wrong. The members should get descriptive names, and no behaviour should change.

Today GameInUIManager reaches the current level through GameManger.Instance.LevelManager_0. It does this in two places: in Start, to pick the music from LevelData_0, and on entering State.GameOverState, to call GetReward. The exit-from-pause handler increments PlayerDataManager.int_16 and then restores Time.timeScale before calling ExitGamein. The comment beside that increment says it counts how many times the player left the level from the pause screen, so EndedMissionCount fits. LevelManager_0 just becomes LevelManager. In this file the work is pure renaming, with no change to logic.

The rename has to land together with the declarations in GameManger and PlayerDataManager, and with every other caller: PreOverDialog, GameInOver, ShowMissionManager, GameHelperManager and probably more. The enum value `LevelManager.LevelState.Won` inside GameManger now sits next to a property of the same name. C#'s Color Color rule should resolve that, but it still needs a compile check. No test needs to pin anything beyond this: the project builds, and pausing, exiting and the game-over reward behave as before.